The Bing Maps imagery settings request can fail without any signal. The response arrives through a network callback on a worker thread. That thread usually has no synchronization context, so marshalling the tile path and subdomain update back to the UI can throw a null reference. In addition, a response body that cannot be parsed as the expected JSON throws out of the callback and leaves the map in an unclear state. The metadata response should always be applied on the UI thread, and a malformed response should clear the tile path instead of crashing.

Right now the request is queued by calling SynchronizationContext.Current.Post, which runs InternalRequestMapSettings. When the response comes back, UpdateActualTilePathAndSubDomain also calls SynchronizationContext.Current.Post to set ActualTilePath and the subdomains and to re-init the view. The comment there admits the callback runs on a worker thread. On such a thread Current is probably null, so the Post call dereferences null. The fix is to store the context in a field, _requestContext, at the point where we queue the request. That spot already requires a context, and its comment says so. The update path then falls back to the stored context when Current is null. I considered always using the stored context, but preferring Current first keeps the behaviour unchanged when the callback happens to run on a thread that has one.

The second problem is DataContractJsonSerializer.ReadObject. It throws on malformed or unexpected content, and nothing catches the exception. I'll wrap the call and, on failure, call UpdateActualTilePathAndSubDomain with an empty path and null subdomains, then return. That mirrors a "no usable result" outcome. I need to check that the update lambda tolerates a null subdomain list. The existing empty-resource-set branch still returns without clearing, and I'm leaving it alone.

Tests should check two things. A response delivered on a thread without a context updates ActualTilePath through the captured context. A garbage response body ends with ActualTilePath set to an empty string and no unhandled exception.